When a lookup is attached to a text box and a name label, the label only updates when the user leaves the box. If the program itself puts a code into the box, for example when loading a record or filling a search form, the label stays blank or stale. It should show the name of that code, just as it does for a typed code.

The attach code hooks the box's leave handling. It checks the code, sets OldValue, and fills nameLabel from drvReturn. A code assigned by the program never goes through that path, so the label keeps whatever it had before. I want a second path that only displays the name. It must not open the list, because the program has not asked the user anything, and the required and showList rules belong to the user's leave. So the new helper does an exact lookup with Rows on the definition's code_field equal to the trimmed code. It puts the NameField value into the label, or an empty string when the code is empty or has no row.

I hook TextChanged but skip it while the box has focus. That way typing still goes through the leave check, and the label doesn't flicker per keystroke. I also call the helper once at attach time for a box that is already filled. Without a label there is nothing to do, so I return early. A test should set a box's Value from code and check the label. It should cover a known code, an unknown code and an empty one.